The AutoCAD publisher no longer compiles against the publishing configuration library. Its factory and the PDF publishers switch on enum members of PublishModuleTypes, AutoCadPublishingApplications and AutoCadPublishRanges whose names no longer match the members the configuration enums define. Until the publisher uses the current names, nothing in the AutoCAD publishing path can be built or shipped. Each existing case must keep its behaviour: the same publisher for the same module type and application, and the same error for unsupported or unknown values.

The factory picks a publisher in two stages. First it switches on acPublisherCore.PublishModuleType. The DWG and PDF module types go to GetAutoCadDwgPublisher and GetAutoCadPdfPublisher. The raster type and every other value fall into a default branch that throws an ArgumentException with the module's description. Inside each helper a second switch on specificConfig.PublishingApplication picks the concrete class. The unknown application breaks out and leaves the publisher null. AutoCAD maps to the AutoCAD-driven publisher. For DWG, TrueView falls through to AcCoreConsole and both use DwgAcCoreConsolePublisher. For PDF, TrueView gets the separate TrueViewCoreConsole.PdfAutoCadPublisher2. The case labels still use names like PublishAcDwgFile, Unknown, AutoCAD and TrueView, and these probably no longer exist in the configuration enums. That breaks the build.

The fix is a rename at each use, matched by meaning. The module types become AutoCadDwg, AutoCadPdf and AutoCadRaster. The applications become NA, AutoCad, TrueViewCoreConsole and AcCoreConsole, which is unchanged. I could add compatibility aliases in the configuration library or translate with a mapping layer, but that would keep two names for each value. The configuration enums are what the rest of the system already uses, so the publisher should simply follow them.

The edge cases are about keeping the control flow as it is. AutoCadRaster has to stay stacked on the default label so it still throws. NA has to stay a bare break, so an unknown application still leaves the publisher null and fails later as before. The DWG fall-through from TrueViewCoreConsole to AcCoreConsole must survive the rename. The comments still say "Unknown", which now means NA; they still read correctly, so I leave them. Other code needs the same change. The core's PublishModuleType falls back to PublishModuleTypes.Unknown when PubEntity is null, and that becomes NA. The PDF script publishers switch on the old ar-prefixed ranges, and the TrueView publisher uses yet another set of names. Those map to All, Layouts, Model, CustomLayoutSelection and NA. The page-bounds check has to use CustomLayoutSelection so the extra start and end page lines are still written only for that range. The TrueView publisher also needs an Enums alias for the qualified names to resolve.

A test should check the factory's output for each pair of module type and application. DWG with TrueViewCoreConsole and DWG with AcCoreConsole should both give DwgAcCoreConsolePublisher. PDF with TrueViewCoreConsole should give PdfAutoCadPublisher2. AutoCadRaster and NA module types should throw ArgumentException. A missing entity should report NA. Each publish range should produce its expected PDF command.